The projector page builds its polygon and ellipse mask brushes with a redundant cast to ImageSource on the result of ConvertBitmapToBitmapSource. The extra cast adds noise and can raise analyzer warnings. The brush creation should read cleanly and behave exactly as before.

In both the polygon path (filling m_currentpolygon) and the ellipse path (filling m_currentellipse), the code unlocks bitmap1, converts it with ConvertBitmapToBitmapSource, and casts the result to ImageSource before passing it to the ImageBrush constructor. Judging by its name, the helper probably returns a BitmapSource. BitmapSource derives from ImageSource, so the implicit conversion already satisfies ImageBrush's constructor and the explicit cast does nothing. I want to check the helper's declared return type first. If it returns object or something looser, dropping the cast would not compile.

The fix is simply to remove the cast at both call sites. Adding a local variable or changing the helper's signature would be more churn than a readability cleanup justifies. Behaviour should not change: the same brush is assigned to Fill, and the "拼装" step is untouched. A build with no new warnings, plus a quick check that the polygon and ellipse masks still render, is enough to confirm it. No dedicated test is needed.